The radar SSH client decides where a unit keeps its config files in more than one way. FieldReset and StaringMode each spell out /etc or /systemconfig per operating system. For any operating system they do not list, apart from Unknown, they report success without touching the unit. SetClock is gated on the config directory even though it never uses it. The FPGA image, HA static data, RMAS key and tool uploads also repeat the same threading, error and audit-logging wrapper. I want one source of truth for the config location, honest results on unsupported units, and upload operations that behave alike.

Today FieldReset and StaringMode switch on OperatingSystem. Orca maps to /etc, while NavOS and NavOS64 map to /systemconfig. Unknown gives false, and the default arm gives true without running anything. The class already has a ConfigDirectory property that UploadToConfig uses, and SetClock uses it as its gate. So the same fact, where config lives on this unit, is encoded twice, and the copies can drift. The worse problem is the default arm: a caller on an unlisted OS is told the reset or staring-mode change worked when no command was sent.

I'll have FieldReset and StaringMode build their paths from ConfigDirectory and return false when it is null. That matches what the uploads already do. It assumes ConfigDirectory resolves to /etc on Orca and /systemconfig on the NavOS variants. I need to confirm that where the property is defined before relying on it, because otherwise Orca units would touch the wrong file. The alternative the code suggests is to keep the switch and just change `_ => true` to false. That fixes the false success but leaves two lists of paths to maintain, so I prefer the property.

SetClock is the opposite case. It runs date and hwclock, which have nothing to do with the config directory, so gating on ConfigDirectory is misleading. The real precondition is knowing what kind of unit we're talking to, so I'll gate it on OperatingSystem not being Unknown. On an OS that is known but has no ConfigDirectory, SetClock will now attempt the command where it used to refuse.

The upload methods are the second half. UpdateFPGAImage, UploadToConfig and UploadAndRunTool each do the same things: Task.Run, a try/catch that logs the exception message at Error and yields false, and an Audit log on success. I'll pull that into one private helper taking a description and a Func<bool>. Each operation then becomes a short-circuiting chain: the directory check first, so a null FpgaDirectory or AppsDirectory still fails before any upload, then the upload, then the command. UploadToConfig's two callers become direct calls with the config path inline, and UploadAndRunTool stays as a thin wrapper.

One consequence I'm accepting is that the log wording changes. The descriptions passed in become "FPGA Image Update", "HA Static Data Upload" and "RMAS Key Upload". The FPGA success message no longer carries the file name unless the shared log line adds it. Anyone grepping audit logs for the old text should know. The JSON helper elsewhere is being simplified in the same sweep, but it is independent of this.

Tests should pin down several things. A unit with a null ConfigDirectory gets false from FieldReset and StaringMode, and no command is sent. Known OS values produce the expected fieldreset and staringmode paths for each OS. SetClock returns false for Unknown. With a null FpgaDirectory or AppsDirectory, no upload is attempted and the result is false. An exception thrown inside an upload or command surfaces as false with an Error log rather than propagating. A successful operation writes exactly one Audit entry.